Navigating to the map page (karte.php without a c= parameter) should leave the map showing, but right now it flashes up and disappears. The "Vymazať cache mapy" menu item should also clear the map cache; today clicking it does nothing.

The navigation method builds the URL and calls Browser.Navigate, then calls HideMap before returning true. Browser.Navigate raises Browser_Navigating inside the call, and for a karte.php link without c= that handler shows the map. The HideMap call that follows then hides the map that was just shown. Reordering fixes this: I call HideMap before either Navigate branch, so the handler's ShowMap is the last word. For any other URL the map still ends up hidden, just earlier. If Navigate throws, the catch is reached with the map already hidden, which seems acceptable. A test should check that navigating to karte.php without c= leaves the map visible, and that other pages leave it hidden.

The designer now wires toolStripMenuItem7 ("Vymazať cache mapy") to a Click handler in another class. That handler probably needs to reuse this form's tsmiClearCache_Click, so I make it internal instead of private rather than duplicating the database cleanup.